When the OST reader walks a mailbox, folder paths come out as "\mailbox\folder\sub", with no closing separator. Worse, every item and every sub folder takes its path from the Folder object that was just handed to the folder listener. If a listener changes that object's path, the change spreads to everything found below it.

Each folder's path should be built once from the mailbox and folder names, in the form "\mailbox name\folder\sub folder\". Items and sub folders should carry that path whatever a listener does. Exporters need paths they can rely on to lay out output folders and files.

Today ReadSubFolders starts from "\\" + m_strMailboxName and sets each Folder's m_folderPath to the parent path, a backslash, and the folder name. It then raises eGetFolder with that Folder, reads its messages, and recurses with objFolder.m_folderPath as the new parent path. ReadMessages passes the same Folder down to RaiseItem, and Fill copies p_objFolder.m_folderPath into each item's FolderPath. So after the event fires, the Folder object is the only place the path lives.

That is the cause of the trouble. eGetFolder hands a mutable Folder to outside code. A listener that rewrites m_folderPath, perhaps to map it onto a destination or to tidy it, changes what every item in that folder reports. Every nested folder is then built on top of the rewritten value. The scan's notion of where something lives should not depend on what a subscriber did. The path without a closing separator is also awkward: callers have to remember to add one before appending, and "\Inbox" can read as a prefix of "\InboxOld".

I will compute the path into a local, strPath, before building the Folder. It is the parent path plus the name plus a closing backslash. The Folder gets that value, and strPath is also what goes down to ReadMessages, RaiseItem, Fill and the recursive ReadSubFolders call. For the format to come out right, the first call has to start with "\\" + mailbox name + "\\", and the concatenation then never adds a leading separator of its own. Some alternatives are possible: copying the Folder before raising the event, re-reading the path after the event, or making Folder immutable. The first two still leave two copies of the truth, and the third touches a shared type that other code uses. Passing the string is the smallest change that keeps the path out of the listener's reach.

Fill then no longer needs the Folder at all, so its parameter becomes the path string. RaiseItem still needs the Folder for m_objFolderID to build the item IDs, so it takes both. The completion event and the folder IDs stay as they are. I will update the summary on ReadSubFolders to state the path format, and add a short comment at the point where strPath is built, so nobody later "simplifies" it back to reading objFolder.m_folderPath.

Consumers of m_folderPath and FolderPath now see a closing backslash. The file writers trim separators when they make directories, so those are fine. Any code that appends "\\" itself, or compares paths for equality against the old form, still needs a look, because it would now get a doubled separator or a mismatch. A folder with an empty name gives "\\" at its level. That was true in effect before, and the trailing form does not make it worse.

A test should scan a store with a nested folder and check three things. The top-level folder and its items report "\mailbox\folder\". The nested folder reports "\mailbox\folder\sub\". A listener on eGetFolder that overwrites m_folderPath does not change the FolderPath of that folder's items or the paths of its sub folders. It is also worth asserting that the path never has a doubled backslash at the mailbox level.